Setting the CPU ratio or switching to a power-saving mode leaves the whole process pinned to a single logical processor: the last one the performance-control write was sent to. From then on every thread in the application runs on that one core, which hurts responsiveness and throughput for work that has nothing to do with ratio control. These operations should leave the process's processor affinity exactly as it was before they ran. In the main ratio-setting path this should hold even when an MSR write fails partway.

Today each routine that programs MSR_IA32_PERF_CTL loops over the logical processors. For each one it sets Process.GetCurrentProcess().ProcessorAffinity to a single-bit mask, 1L << i, and then calls NativeYccMethodWrapper.WriteMSR. This is needed because the register is per logical processor. But nothing puts the mask back afterwards, and the comment in the ratio-setting path says openly that the affinity is left on the last thread. The two power-mode routines, the one just before EnableSavingMode and EnableSavingMode itself, follow the same pattern with the same result. The cause is simply a missing restore. The process-wide mask is being used as a temporary tool and then left in place.

My fix is to capture the current ProcessorAffinity at the start of each of these methods and assign it back once the loop finishes. In the ratio-setting method there is already a try/catch that only rethrows. There I'll put the restore in a finally block, so an exception from WriteMSR, or from setting an affinity bit for a processor outside the allowed mask, still leaves the process as it was. I'll also update the comment to say the affinity is restored. I could narrow to per-thread affinity instead of the process mask, but that is a bigger change to how the writes are targeted. Saving and restoring keeps the existing approach and fixes the visible side effect.

For the two power-mode methods I'm only adding a plain restore after the loop, not try/finally. So if a write throws there, the affinity is still left pinned. That gap is worth noting, and the methods are probably worth wrapping later. The saved value is read before the initial ReadMSR in those methods, so the read happens under the caller's original mask. Other places that set affinity in this class probably follow the same pattern and still need a look.

A test should record the process affinity, call the ratio-setting path and each power-mode method, and check that the affinity afterwards equals the recorded value. For the ratio path, a test that forces a WriteMSR failure should check that the exception still propagates and the affinity is still restored.